Type 3 enemy tanks misbehave in a few ways. At the bottom rows, a tank facing one way turns the wrong way, or even back on itself, when it finds a side blocked. After a long run without finding a new heading, the stop-and-resume does not stop the move already running. When it upgrades in place, the new tank can land in the wrong spot or at the wrong size. When it picks up a weapon item, the type 4 tank it becomes is oversized. Spawned tanks should keep the position and size of the tank they replace.

Four things in this class need fixing. In the branch for `localEulerAngles.z == 270` with `sttY < 13`, a free right side sends the tank `Vector3.left`, and a free left side sends it `Vector3.down`. For that rotation the side sensors probably look down and up, so right-free should mean down and left-free should mean up. The up and down fallbacks in that branch can stay as they are. The same mapping error sits in the other enemy tank types, and I am fixing it there too.

When `limitRandom > 1000`, the code calls `StopCoroutine(ContinueMove())`. That builds a fresh enumerator, so it never stops the `ContinueMove` that is already running, and a second copy can pile on. Tracking the running instance in a field would work. The simpler fix is to start and stop it by name, so `StopCoroutine("ContinueMove")` finds it. That only holds if every start of `ContinueMove` uses the string form, so I still need to check the other call sites.

In the level-4 upgrade, `localPosition` and `localScale` are set before `parent`. Reparenting afterwards probably keeps the world transform, which turns those values into something other than the intended local ones. I will assign the parent first.

The weapon pickup forces a scale of 1.5. Copying this tank's `localScale` matches the other upgrade paths and the size tanks normally come in.

A test should check that the type 4 level 4 tank made by a weapon pickup has the normal spawn scale. Another should check that a tank facing 270 near the bottom turns to the free side.